The search screen fragment no longer builds. Its code calls helpers for refreshing the form from the current search, labelling the industries button, labelling the salary range, picking simple or advanced mode, and making sure the search has a location, but those helpers do not exist. I want the fragment to compile again and the screen to behave properly. The form should show the current or saved search. Its labels should summarise the chosen industries and salary range. A search that differs from the defaults in an advanced-only field should open in advanced mode. A typed location should end up in the search.

Right now the search fragment calls helpers that are not defined. The industry handler ends by calling BindIndustryButtonText, the salary binding ends with BindSalaryText, and SelectSearchModeForSearch relies on DeriveSearchModeForCurrentSearch. The flags the remaining binders use, such as _initialBind, _searchIsDelayLoaded and _apiLocation, are all still there, so the missing pieces are clear from how they are called. The fragment also still imports Org.Json, which probably has no use left here. I'll drop it along with the wider move to the LanvoTo.API namespace in the other files.

For the industries button I base the label on _model.Industries. If there are no industries or everything is selected, the button shows the Search_Industries_Hint resource. One selection shows its DisplayName. Two selections are formatted into Search_Industries_Hint_TwoSelected. More than two show the count through Search_Industries_Hint_MultipleSelected. Salary text follows the same idea using the range slider's left and right values. If both ends sit at the slider's limits it shows Search_Salary_Rate_Any. If only the right end is at the maximum it shows the left value followed by "+". Otherwise it shows "left - right". The currency is formatted with no decimals through _numberFormat, so the symbol matches the chosen country.

To decide the mode, I compare the current Search against AppModel.CreateDefaultSearch(). A field counts only when its own SearchMode_* setting is Advanced, which means a field that is editable in simple mode never forces advanced mode. I compare values by serialising both sides with APITypes.ToString(value, false). That one approach covers strings, nullable numbers and collections such as Industries, JobTypes and Locations without writing an equality check for each type. An empty string must count as null, because text boxes write "" where the default holds null, and that alone should not flip the mode. If no default search is available, the fragment falls back to Simple.

Binding the whole form needs a few guards. If the model or Layout is null it does nothing. If the model is still loading the search, it sets _searchIsDelayLoaded and returns so the bind can happen later. It also saves _initialBind, sets it to true for the duration, and restores it afterwards, so the change handlers fired by setting text and spinners don't write back into the search or mark it dirty. After the individual binders run, it shows the saved-search notice with the saved search's Name and the "new search from saved" button only when Search is a SavedJobSearch. Otherwise both are hidden.

For the location, the search must always have a first entry before it runs. I create the LocationCollection if it is missing and add a null slot if it is empty. I fill that slot from the trimmed text box, storing null rather than an empty string. An existing entry is replaced only when it is null, or when the caller asks for replacement and the entry is the same object as the geolocated _apiLocation. This keeps a location resolved elsewhere from being overwritten by accident.

Tests should cover the industry label at zero, one, two and several selections, and when everything is selected. They should check the salary text at each boundary, and check that "" versus a null default does not count as advanced. They should also check that a non-default value in an advanced-only field, such as MaxAge or SortOrder, does select Advanced. For the location, they should confirm the slot is replaced only under the stated conditions.